The client UI tests still press some buttons by calling UICamera.Click straight on component references, such as the first team hero slot, a hero in the picker, the helper slot and a friend helper. This skips the touch path that a player goes through. I want every press in these tests to go through the game's touch command and address its target by a hierarchy path. That way the tests exercise real input routing and read like the other touch-driven scenarios.

In the team test, the flow opens the second team page, then clicks team.m_cuiTeamHeroList[0] with UICamera.Click, takes the first HeroUnit with hero data from team.m_SelectHero, and clicks it. It then clicks the fifth child of m_TeamHerosGrid and the first CUIHeroHelper in m_SelectFriend. Each of these calls hands a GameObject directly to UICamera.Click, so the test never checks that the element can be reached by a touch at all. I'll replace each call with game.Touch("click …") using an indexed path: "TeamHero(Clone)#1" for the first slot, "#5" for the helper slot, "SelectHero/m_WrapContent/HeroRowList0/m_Grid/HeroUnit#1" for the hero, and "SelectFriend/m_ItemGrid/HeroHelper#1" for the helper. The #n suffix is 1-based, so the old index 4 becomes #5. The other test files use the same pattern, with game.Showing where a row is picked by its label or PathOf where it is picked by its data. Here the position is what matters, so plain paths are enough.

One catch is that `pick` must now be the exact unit that gets touched. If I keep the old "first HeroUnit with data" lookup, it could pick a different unit than HeroUnit#1. So I'll resolve pick with TouchScreen.Find on the same path, then read its lUniqueID. The existing waits and asserts should still hold unchanged: acParty[1] == 1, the hero's name showing in slot 0, and exactly one filled slot. If HeroUnit#1 has no m_DBHeroData, the test will fail early, and that is useful to know.